The Loc07 minigame tests check that a solved puzzle is counted once, closes after its wait and cannot be reopened. They never check the skip offer. A minigame won shortly before its skip button would appear should simply close, and the skip should never flash up during the closing wait. A regression there would go unnoticed, so the tests should cover it for both Loc07 minigames.

Today AssertWonAndClosed just runs the engine for the wait plus 0.2 seconds and then checks that the minigame object is gone, that "close_mg" played and that LoadMG no longer opens it. Nothing looks at SkipMG, so a skip button that appears in the window between a win and the close would pass unseen. The MG01 and MG02 tests also win almost at once, long before any skip timer could matter, so they cannot catch a skip that is shown late.

I'll replace the plain run with GameHost.RunUntil over the same wait plus 0.2 seconds, polling SkipMG.Instance.skipButton.gameObject.activeSelf, and assert that it returns false. That keeps the same run length while failing as soon as the skip shows. Before each winning move I'll spend 59 seconds of game time, which is about a second before the skip would show. If the win did not stop the skip timer, the skip would then appear during the closing wait. The Loc01 test around the same change waits 61 seconds and expects the skip, so a threshold near 60 seconds is probably right. That value still needs checking against SkipMG itself.

The risk is the 0.5-second step. RunSeconds(59f, 0.5f) must not overshoot into the threshold, and the wait passed to the assert plus 0.2 seconds must cover the close. The tests should show that the win is counted, the skip stays hidden for the whole wait, the minigame is destroyed, and it does not reopen.